The read sequence that queries the device's calculation method and then its method-specific subgroups breaks in two cases. It aborts with "Неизвестный метод расчёта" (unknown calculation method) as soon as the very first transaction (number 0) succeeds, before the method can be known. It also throws a null-reference exception when the selected calculator has no subgroup read tasks. The sequence should get past the first step normally, and it should finish cleanly when the selected method has nothing more to read.

In the success branch of the answer handling, after the method index is resolved (with the fallback to index 0 when only one calculator exists), any negative m_selectedMethodIndex sets newTrNumber to -1 and returns ServerError. This check runs on every transaction, including number 0. That transaction probably comes before the method value has been read, so the index is still unset there and the sequence is rejected too early. I need to handle newTrNumber == 0 first and simply move on to the next transaction. The unknown-method error should stay for the later steps, when the index really should be known.

The second problem is that m_AllSubGroups_ReadTasks[m_selectedMethodIndex] can be null for a method that has no subgroups. Both the request builder, where trNumber is compared with 2 plus the list's Count, and the completion check, where newTrNumber is compared with Count + 1, read .Count without checking for null. I'd rather guard at both places than fill the array with empty lists. The array is probably filled elsewhere, and a null entry already means "nothing to read". In the answer path a null entry should end the sequence by setting newTrNumber to -1. In the request path the subgroup branch should just not be taken, and the code falls through to whatever follows, which still needs a look.

Tests should cover four cases. Transaction 0 should advance even while the index is negative. An unresolvable method at transaction 1 should still produce ServerError with the message. A method with a null task list should end after the method read and not throw. A method with N tasks should still end exactly after transaction N+1.